The RiskHistory page code carries names that do not describe what they hold. The viewer page path constant is named as though it opened a "create" page, though it points to RiskHistory_Viewer.aspx. The variable holding the loaded IRiskHistory component is called oCoFMulti. That name is unclear and does not say what the object is. Sibling pages in the same namespace are getting the same kind of naming cleanup. These names should say what they are, so the code is easier to read and maintain. Behaviour must not change.

Today the class declares a protected constant m_PAGE_CREATE whose value is "/RiskHistory/RiskHistory_Viewer.aspx". One place builds vPagePath by appending it to this.PagePath and then calls OpenWindow with 810 by 486. The method that adds asset groups fetches the component with CompList.GetByID(m_RISKHISTORY), casts it to IRiskHistory and stores it in oCoFMulti. It then walks the incoming items and uses CheckForDuplicate to decide whether to create a child in AssetGroups through NewChild. If any child was added, it calls AssetGroups.Update. CheckForDuplicate takes a parameter of the same name, loops over AssetGroups, and compares each GroupKey with the key being added.

Nothing here is broken. The problem is only that the names mislead. A reader who sees m_PAGE_CREATE would expect a creation page, but the window actually opens the viewer. oCoFMulti hides the fact that the object is the risk history. I'll rename the constant to m_PAGE_VIEWER, since that matches its value and the "Open InfoViewerApplet" comment where it is used. I'll rename the local variable and the CheckForDuplicate parameter to oRiskHistory, matching the interface and the m_RISKHISTORY key. Another page in this namespace has its own CheckForDuplicate with the same oCoFMulti parameter, and I'm renaming that one the same way. The sibling pages are also getting a few related cleanups: a local named m_sPageCleanupFail (a member-style prefix on a local), a misspelled DoesSuumaryGroupNameExist, and a mis-cased _ooperativeCollection.

The constant is protected, so a derived class could refer to it. Before renaming, I need to check whether anything outside this class uses m_PAGE_CREATE. If something does, it has to be renamed in step, or the build breaks. The variable and parameter renames are local to their methods, so they can't reach other code. Inside the add method I have to rename every use of the old local: the null check, the CheckForDuplicate call, the NewChild call and the Update call. Otherwise it won't compile. None of the logic changes, including the duplicate test, the IsChildAdded handling, the grid state lookup and the window size.

A clean compile is the main check here, since these are renames only. A test worth keeping would confirm that the viewer action still opens the window at PagePath plus "/RiskHistory/RiskHistory_Viewer.aspx". It would also confirm that adding an asset group whose key is already present creates no new child, and that a new key is still added and saved.